The component that shrinks a RectTransform to leave room for a banner ad, and its static helper for banner pixel height, are hard to follow. Locals are called num, num2 and component, and the arithmetic has redundant casts and a "0f - x" negation. Make the code readable for whoever maintains the ad layout, without changing the computed offset or banner height.

Right now Start reads the parent Canvas's rect height, scales it by GetBannerAdsPixelHeight() over Screen.height, and sets offsetMax.y to the negative of that. GetBannerAdsPixelHeight turns screen height into dp using Screen.dpi and 160, picks 32, 50 or 90 dp at the 400 and 720 thresholds (both inclusive), then converts back to pixels. The logic is fine, but names like num and num2 hide which values are in canvas units, pixels or dp, and that is where unit mistakes would creep in. I'll name them for their units: rectTransform, bannerHeight, screenHeightDp and bannerHeightDp.

I'll also drop the explicit float casts. GetBannerAdsPixelHeight returns float and Screen.dpi is float, so dividing by or into the int Screen.height already promotes to float. Without those operands both divisions would be integer and truncate, so this needs care. Writing -bannerHeight instead of 0f - num gives the same value. Nothing outside these two methods changes, and the public static signature stays as it is, so callers are unaffected. A test, if any, should pin the banner height at the dp boundaries: 400 gives 32, 720 gives 50, just above 720 gives 90. It should also check that the top offset comes out negative.